When the connection to the app server times out during AS_ApplyUpdates or EjecutarSQL, the wrapper logs in again and silently resends the same call. The server may already have applied the updates or run the statement before the timeout, so the resend can apply changes twice. A timeout should still restore a working session, but it should report the failure to the caller as a COMException carrying the usual session-expired message rather than replaying the work. A dropped connection should still be retried once as before.

Today both AS_ApplyUpdates and EjecutarSQL catch TimeoutException, call InicializaServer to log in again, and then reissue the same request on the new channel. The doc comment on EjecutarSQL already admits the statement may run twice. A timeout differs from a dropped connection. On a timeout we can't tell whether the request reached the server and finished, so replaying a write is a guess that can duplicate rows or updates. The dropped-connection path stays as it is: it still retries once.

I'll keep the InicializaServer call in the timeout handlers so the object is usable on the next call, then throw a COMException built from the timeout exception's type name and the wrapper's session-expired Message. The Generic path apparently reports a lost session the same way, so this matches it. I won't add retry guards or idempotency checks. The caller knows whether its operation can safely be repeated, and the wrapper doesn't. If InicializaServer itself throws inside the handler, the raw exception escapes, as the existing comment says. I'll update both summaries and the remark on the login call to describe the new behaviour.

The test should show, against a lost session where Mono surfaces the first call as a timeout, that EjecutarSQL throws a COMException ending in the inactivity message, and that the next call on the same object succeeds because the re-login took effect. AS_ApplyUpdates on its own connection should also throw with that message. The final single-row check on T_LOST then shows that the rejected calls didn't add data behind the caller's back.